A message can be written out through its external form, but nothing reads that form back, so a message that has been saved or sent cannot be rebuilt on the other side. Callers also have no way to ask a message who it actually reaches: user, team and role recipients are stored separately, and each caller has to expand and de-duplicate them alone. Restoring a message should give back the same fields, with a missing timestamp kept missing. There should be one way to get every reached user exactly once. The message class, and others that declare themselves cloneable, should also build cleanly.

Today the message class has `writeExternal`, which writes a leading int, the id, the timestamp, the secure object type, the mask, the sender, subject and text, and then the three recipient arrays, the repository reference, the voice track and the attachment list. There is no reader for it, so the class cannot take part in the round trip it was written for. The accessors give back the raw recipient collections, `userRecipients`, `teamRecipients` and `roleRecipients`, and nothing resolves them into people. The class also lists `System.ICloneable` but probably lacks a `Clone` that the compiler accepts. The same gap seems to exist across many classes in other namespaces.

For reading, I will write `readExternal` as an exact mirror of `writeExternal`. Before I trust the order I still need to check that method's body field by field. The leading int is read and dropped, because nothing in the class uses it yet. A zero time becomes a null `timestamp`, since that is how a missing date has to be carried in a long. This means a real date at time zero would come back as null. The sender is rebuilt from its "name@alias" text through the `BoundUser` string constructor, not read as an object, to match how it is written. The collections and references come back through `readObject` and are cast to their field types. I also need to check whether `writeUTF` is ever handed a null subject or text, because `readUTF` cannot give that back.

For recipients, I will add `getUniqueRecipients`, which takes the existing `Message.PrincipalProvider`. That is the interface that already knows `userExists` and `getTeamForName`, so I don't need any new lookup path. Direct user recipients count only if the provider knows them. Team recipients add every member from `getMembers`. Role recipients look up the team named by `role.teamName` and add `getMembersOfRole(role.roleName)`. If the team cannot be found, it adds no one and does not throw. Duplicates are filtered with `contains`, so this relies on the equality of the member objects; mixing `BoundUser` with other user types needs a look. A small private helper does the de-duplicated adding for both team and role members, so the loop is not written twice.

For `Clone`, I will use an explicit `System.ICloneable.Clone` that returns `MemberwiseClone()`. This is the same shallow copy the other cloneable classes get in this sweep, so the behaviour stays uniform. A deep copy would mean deciding per field what to copy, and the interface does not ask for that. The same member goes into every class that declares the interface without a usable implementation, including the engineering, StepPDM, admin, geometry, topology and database types.

A test should write a fully populated message and read it back, then compare every field. It should do the same with a null timestamp and confirm it stays null. For recipients, the test should cover a user named directly and also reached through a team and a role, and expect one entry. It should include a user the provider rejects, a team name the provider cannot find, and a role whose team holds members without that role, and check who ends up in the result. A clone test only needs to confirm that the copy is a distinct instance with equal field values.